The contract business logic marks system notifications (contract comment messages and "抄送了合同执行情况" messages) as coming from the administrator by writing the literal "0000000000" as the sender type ID. The rest of the codebase has a shared administrator identifier in the common resources, and these two places should use it so the admin sender is defined in one place. Some local variables in this area also have unclear or misspelled names (model1, repInfor, annemanger) that make the reminder and delete code harder to read. Behaviour should stay the same.

Two places in this class build a message object for the administrator sender. One is the notification sent when a contract gets a comment, with SourceType MessageSourceType.ContractComment. The other is the CC notice for a contract execution record, with SourceType MessageSourceType.ContractFlowContract. Both set SenderName to "管理员" and SenderTypeID to the literal "0000000000". The literal repeats what the common resources already provide as ZalvoLio.Common.Resources.ConstDefined.AdminTypeID. If the admin ID is ever changed, or read elsewhere through the constant, these two messages would fall out of step.

My fix is to point both SenderTypeID assignments at ConstDefined.AdminTypeID. I use the fully qualified name, not a new using directive. That keeps the edit local to the two assignments and avoids any chance of a name clash with other usings in the file. I could add a private constant in this class. I won't, because that would just be a second copy of the same magic value.

The one real risk is the constant's value. I expect AdminTypeID to hold "0000000000", but I need to open ConstDefined and check before I rely on it. If it differs, new messages would carry a different sender ID than the ones already stored. Any code that filters or joins messages on the sender ID would then treat old and new messages differently. If the values match, stored data and behaviour are unchanged. I also want to know whether SenderName "管理员" should come from a shared resource. That is a separate question and I'm leaving the name text as it is.

While I'm in this class I'll fix the local names that hide what they hold. In the contract-create path, model1 is the expiry RemindMessageInfo, so I'll call it remindMessage. That covers its ObjectType, ObjectTypeID, ReciveTypeID and MsgContent assignments and the WriteRemindMessage call. repInfor is the advance-reminder option passed into the schedule call, so I'll call it remindInfo. In the batch delete, annemanger becomes annexManager, including its DelAll call. These are local renames with no effect on behaviour. I have to rename every use in each block or the build breaks. I'll check that the new names don't clash with other locals in the same scope: model is already in use there, but remindMessage and remindInfo should be free.

A comment near the expiry reminder says the date and reminder-date slots are both filled from the current time rather than from NullityDate or startTime. The code does exactly that. I'm not changing that logic here. The rename only touches the variable that holds the message, and I won't rely on that formatting as intended behaviour. It deserves its own look.

For tests, I'd pin down that the comment notification and the execution-record CC notification both set SenderTypeID to ConstDefined.AdminTypeID, with SenderName still "管理员". A test that checks the constant against the value already stored in existing messages would catch any drift in stored data. For the renames, the existing expiry-reminder and batch-delete behaviour should still pass. That means the reminder is written with ObjectType ContractDate for the new contract's type ID, and deleting a contract still removes its annexes.